Two shared helpers in the desktop client still carry the old "Sila" prefix. One handles the delete button on combo-box edits, and the other is the party link service. Related types, such as the sub-ledger pick role, already use the "Velrato" prefix. Both helpers are being renamed to the Velrato prefix, so every form that calls them has to use the new names. The currency receipt form is one of these callers, and it needs to keep building and behaving exactly as it does now. The rename must not change what users see.

Today the currency receipt form calls the two helpers under their old names in eight places. Both TreeName_ma_ButtonClick and TreeName_da_ButtonClick use SilaComboBoxEditDeleteSupport.IsDeleteButton to spot the delete button. When it matches, they call MarkDeleteButtonClick, pass a synthetic Delete key to the matching KeyDown handler, and return. The two Click handlers call ConsumeDeleteButtonClick first, so the click that follows a delete press does not reopen the search dialog. The search setup sets AllowParties from SilaPartyLinkService.Active() when FormType_Number is 19 on the "ma" side and 20 on the "da" side. In those same branches it sets SubLedgerRole to VelratoSubLedgerPickRole.Party, which already carries the new prefix.

This form has no functional bug. The need comes from the helper classes taking the Velrato prefix. Once they are renamed, every reference under the old names stops compiling, and this form holds eight distinct call sites across both pickers. The same switch is needed in FrmEsalHajez, in FrmFatora and in SilaPartyCardRouting. Those files use further members of the party link service: PendingDisplayName, PeekPostingAccount, ResolvePostingAccount, CurrentUserNumber, AccountDisplayName, EligibleControls and SubLedgerHiddenCardItems. The renamed class needs to keep all of them with the same signatures.

I am updating the call sites directly rather than leaving a forwarding class or alias under the old name. A shim would keep the build green, but it would leave two names for one service, and new code could keep picking up the wrong one. That defeats the point of aligning the prefix. The change here is purely textual: same members, same arguments, same control flow.

Some things have to stay exactly as they are, and I need to check them. The mark and consume pair must still refer to one shared helper, so the mark set in ButtonClick is the one cleared in Click. If one side kept the old class and that class still existed somewhere, the click would stop being swallowed and the search dialog would pop open right after a clear. The form-type conditions for 19 and 20 do not change, and the "ma" and "da" branches stay distinct. The TextEditStyle check that decides whether a click opens the search is left alone. Some other classes keep the Sila prefix for now, such as SilaPermissionEvaluator, SilaSubLedgerControlService and SilaPartyCardRouting itself, so I should not sweep every "Sila" mechanically. Only these two helpers move.

Beyond the files I know about, I still need a project-wide search for any remaining references to the two old names. Other forms probably use the same delete-button pattern, and the helper definitions themselves have to be renamed in the same change. Otherwise the solution will not compile.

For verification, the key check is that the solution builds with no references left to the old names. Behaviourally, on this form, pressing the delete button on TreeName_ma or TreeName_da should clear the field without reopening the search dialog. A plain click on a non-typing editor should still open the search. For form types 19 and 20, the party option in the picker should follow whether the link service is active. A test of the delete-support helper would pin down that marking, then consuming, returns true once and false on a second consume.